Several private fields behind the data handler's public settings have names that say something different from what they do. The field behind AutoReconnectInterval is named as a connect timeout. The field behind ManualRecycleSyncAnswer is named as a keep-alive switch. The reconnect flags read as "disconnecting" and "active", but they actually mean "reconnect on close" and "reconnect paused". This misleads anyone reading the reconnect or buffer-recycling code. I want names and comments that match the real meaning, with no change in behaviour.

AutoReconnectInterval currently reads and writes connectTimeoutMs. That field defaults to 3000 and sits next to a separate reconnectTimeout, so a reader easily takes it for a connect timeout. ManualRecycleSyncAnswer is backed by keepAliveEnabled, but that flag decides whether a request goes out with 2048u and whether the reply buffer is handed back with RecycleDataBuf. It has nothing to do with keep-alive, and the comments in the send and receive paths repeat the wrong word. isDisconnecting is set when registration succeeds and is checked on close to decide whether to call ResumeReconnect, so it really means "reconnect when this closes". isActive is set to true in PauseReconnect and cleared in DoAutoReconnect, so it is a pause flag with an inverted-sounding name. The connect and close paths clear isDisconnecting before pausing, and that reads like a contradiction.

I am renaming rather than adding comments because every reader of these fields would otherwise have to translate the name each time. I rename each field at every use: the constructor defaults, Dispose, the config loader reading F_NEEDCONFIGUPDATE, the close and register callbacks, the reconnect loop, and the receive and sync-send paths. I also replace the oddly named local SendAndReciveAsync and fix the keep-alive wording in the comments. Nothing should change at runtime. Tests should pin the defaults: interval 3000 and manual recycling off. They should also check that the interval is rounded down to a multiple of 500, and that a config value of 1 turns manual recycling on.